The quality-control test databases have unclear names like "sbo_test_s21s21pool_close". These are hard to map back to the tests that use them. Every test database should instead be named after its test area and purpose. Each name must stay unique so that tests do not share or clobber each other's data.

Right now QualityControlTestPoolClosingTests names its database "sbo_test_s21s21pool_close" in two places. One is the Connection constant used by its Sql helper. The other is the FreshDatabase.Make call at the start of ClosingAPassedPoolWithTooFewPassedTestsIsStoppedWhenAnsweredNo. The "s21s21" part is unclear and says nothing about the area. The sibling quality-control and item-details tests have the same kind of prefix, so I am renaming them all to the "sbo_test_<area>_<purpose>" pattern.

The key edge case is collisions. QualityControlTestClosingTests is taking "sbo_test_qualitycontrol_close", so this class cannot use that name. I am giving it "sbo_test_qualitycontrol_close2". The two strings in this file have to match exactly, or Make would build one database while Sql queries another. I am keeping the literal in two places rather than reusing the constant, to match how the other files do it. After the rename, this test should still pass on its own. No two test classes should share a database name, and that is probably worth checking across the whole test project.